On the chart-of-accounts forms, the account (col) and sub-account (moien) grids lose track of their binding sources after a row is saved, edited or deleted. After a refresh, moving around the grid no longer keeps the edit fields in sync with the selected row. Rows bound after the database context is gone can also fail when the grid reads lazy-loaded navigation properties. The grids should stay tied to their binding sources through every refresh and show plain entity rows.

Right now, after db.SaveChanges() in the save, edit and delete handlers, the form re-runs Class_pelvevio.select_tbl_col_by_id or select_tbl_moien_by_id and assigns the result straight to dg_col.DataSource or dg_moien.DataSource. That replaces bs_col or bs_moien as the grid's source. After that, bs_col.EndEdit() and any text boxes bound through the binding source act on a stale list the grid no longer shows. In one place that builds the col grid, the list is already given to bs_col and then a second query result is given to dg_col. So the grid never really goes through bs_col there.

My fix is to always refresh by setting bs_col.DataSource or bs_moien.DataSource to the new query result. The grid then stays bound to the binding source and sees the new list through it. Where the grid is first wired up, I set dg_col.DataSource = bs_col rather than running the query twice. The same delete-refresh pattern appears in another form that reloads dg_moien, so that one needs the same treatment. I should also search for other dg_*.DataSource assignments, such as a tafsil grid, that probably follow this pattern too.

Separately, the query helpers run inside a short-lived context, so proxies returned to the grid would try lazy loading after disposal. I plan to add a helper that turns proxy creation off for the group, col, moien and tafsil lists. Tests should check that after add, edit and delete the grid's DataSource is still the binding source, that the new or removed row shows up, and that selecting rows updates the bound fields with no disposed-context error.